The Color, Size and Style master dimension entries of the MSAx integration enum all serialize to the same XML value, "Master Dimension Config". XML can't distinguish them, so deserializing gives the wrong member. Each needs its own XML name, so values round-trip correctly.

In the enum in Renlerio.MPC.Common.Integration.MSAx, the members MasterDimensionColor, MasterDimensionSize and MasterDimensionStyle each carry an XmlEnum attribute with the text "Master Dimension Config". That looks like a copy-paste slip. With three members sharing one XML name, XmlSerializer writes identical text for all three. Reading it back cannot pick the right one, and the serializer may reject the type outright. Either way, the color, size and style dimensions cannot be told apart in the XML exchanged with MSAx.

I'm giving each member a distinct name that follows the pattern of its neighbours: "Master Dimension Color", "Master Dimension Size" and "Master Dimension Style". The other members, like Company, are untouched. I still need to check whether a separate config member or the MSAx side expects "Master Dimension Config" for one of these, and whether any stored XML holds the old string. A test should serialize each of the three members, assert its distinct text, and check that each one deserializes back to the same member.